In MainWindow, GetTopRightCornerPosition stores the computed corner point in a local variable called `nullable`. The name only describes the type, so readers have to work out what the value means. It should have a descriptive name, and behavior should stay exactly as it is.

GetTopRightCornerPosition gets the window id from the native handle. It then tries to get the AppWindow and the DisplayArea, using the primary display as a fallback. When both are present, it switches on appWindow.Position to produce a PointInt32?; otherwise it yields null. The result is stored in a local named `nullable`, which is then turned into a WindowPosition or null. The name only says the value may be missing and nothing about what the value is, which is the top-right corner to place the window at. I am renaming it to `corner`.

The declaration and the two later uses, in the null check and `.Value` access, are the only references inside this method. No other code can see the local, so nothing outside needs to change. This is a pure rename: the switch, the fallback and the returned WindowPosition stay the same. Existing behavior, including the null result when AppWindow or DisplayArea is unavailable, should be unaffected, so no new test is needed beyond a build.